The recoloring code in RecoloringTextureData writes the alpha midpoint, 127, as a bare literal in both the highlight and shadow interpolations. That split between darkening and brightening is one concept, but nothing ties the two uses together, so they could drift apart. Both interpolations should refer to a single named midpoint so the split is stated once and stays consistent. Rendering should not change.

Right now each pixel's alpha picks a scale factor. In the brightening branch, MathUtil.LerpBetween maps alpha from 127 to 255 onto a factor that runs from 1 up to tr._highlightPct. In the else branch, it maps alpha from 0 to 127 onto a factor that runs from tr._shadowPct up to 1. The same 127 appears twice as a magic number, and it is the point where the two ranges meet. I'll use one named constant, HALF_ALPHA, in both calls.

Its value has to stay 127f. Otherwise the scale factors would shift, and rendering would change. The branch condition above these calls probably compares against the same midpoint, so I need to check it and make it use the constant too. If I don't, the two halves could disagree about which branch a pixel at the midpoint lands in. The 255f upper bound is the alpha maximum rather than a split point, so I'm leaving it as is. The comments still describe 127, which remains accurate. A test should pin down the midpoint value, and that pixels at alpha 0, at the midpoint and at 255 get the same RGB as before.